The "records cleared" totals reported after a clear-history run are wrong whenever a transaction fails and rolls back. They still count rows that were undone. Totals should only reflect rows whose removal actually committed. Separately, clearing an entity's records currently leaves its entity links behind, and those links should be cleared along with the rest of the detail data.

In this file, both the clear-records path and the clear-deleted-records path add the count from ClearRecords or ClearDeletedRecords to TotalRecordsCleared before calling transaction.Commit(). If the commit throws, the total has already been bumped even though nothing was removed. The fix is to move the increment after Commit() succeeds. I could instead snapshot and restore the totals in the rollback branch, as the other clear classes are doing. But here the running count is held in a local ct, so incrementing after commit is simpler and needs no restore. The detail-clearing sequence runs ClearComments, ClearEmails and DeleteEntityDetails but never touches entity links, so orphaned links remain. I'll add a ClearEntityLinks step there, run in the same transaction, and add its count to ct.

The same ordering fix is needed in the other clear modules, either by moving increments after commit or by restoring totals on rollback. A test should force a commit failure and assert that TotalRecordsCleared is unchanged. It should also check that entity links are gone after a committed clear and included in the logged count.